When several cloud calls are refused with the same expired session at about the same time, each one renews the session on its own. With OpenID, that means the tokens get refreshed several times at once and the refresh token can be saved twice concurrently. A refused session should be renewed only once. The other refused calls should wait for that renewal and then be resent with the new session.

Today ExecuteRequestWithRetryAsync catches a CloudException that asks for reauthentication. When CanResend allows it, the method calls _context.Reauthenticate() unconditionally, rewinds any content stream and sends the call again. Concurrent calls that fail on the same session therefore each trigger a full renewal, and with OpenID each one refreshes and stores the refresh token. That race is the problem. To fix it, I capture _context.SessionId before sending and pass it to a context overload that renews under a single-slot semaphore. The overload only renews if the current SessionId still equals the refused one.

I prefer comparing the session id over something like a time window or a "renewal in progress" flag. A waiter that finds the session already changed can simply resend. A call refused with an older session than the current one skips renewal too, which is correct. The captured id has to be taken before the first send, not inside the catch. Otherwise a renewal that finishes in between would be mistaken for the refused session. A test should fire several calls that all get refused with one session and assert that only one renewal happens and that every call is resent. A second test should cover a stale session id causing no renewal.